When the input option is moved away from isolating addresses or zones and the confirmation is answered No, the prompt appears a second time instead of once. The selection should simply go back to the isolate option after a single question. Separately, changing the option before its previous value has been recorded should not crash.

In the cbxInputOptions selection handler, the code reads the previous option by unboxing cbxInputOptions.Tag. If Tag has never been set, that unboxing throws. When the user declines, the else branch clears initialising and only then puts SelectedValue back to old_val. Setting SelectedValue fires the same handler again. Because initialising is already false, the handler runs in full, sees a change away from isolating, and shows the message box a second time. The fix is to restore SelectedValue while initialising is still true and clear the flag afterwards, so the revert is ignored by the guard. I prefer this to adding a separate re-entrancy flag because the existing guard already covers the case.

For a null Tag I fall back to TSite.InputOption.Fire, probably a reasonable default, rather than throwing. The test should pick IsolateZones and isolate, then switch to Fire with No as the answer. It should check that exactly one message box appears and that the combo stays on IsolateZones.